In the core code, the helper that ensures the Scans folder exists is called CheckLogsDirectory, and the Logs helper is called CheckScanDirectory. A doc comment even warns readers about the swap. The names should match what each helper creates so the code stops misleading anyone reading or calling it.

Right now CheckLogsDirectory builds a path from folder_Scan and creates the Scans folder beside the executable. CheckScanDirectory does the same for folder_Logs. Both folders still get created, which is why nothing visibly breaks, but a summary comment has to explain the mismatch. I'd rather fix the names than keep documenting them. The same swapped pair exists in the file_manager class, which calls both from its constructor, so I'm renaming there too. Otherwise the two places would disagree.

The simplest fix is to swap the two method names and leave the bodies alone. That way every path and existence check stays exactly as it is. I'm dropping the now-false comment. The call sites still call both helpers, so the set of folders created doesn't change. I'm also reordering the calls so Scans still comes first. That is purely cosmetic, because the two helpers don't depend on each other.

A test should check that after construction, or before the stream is opened, both the Scans and Logs directories exist next to the executable. It should also check that each helper creates only its own folder. Anything else that calls these private helpers by name probably still needs a look.